Several test files repeat the same setup by hand. They copy the build's Assets folder, restart the game on a data folder, get a new player through the name request, and load the game's data for rule tests outside the frame loop. The copies have drifted apart. Some wait for the default name to appear before typing and some don't. Some wait for the panel to close and some don't. One loops without a frame limit. I want the tests in this file to use the shared harness helpers so that each setup step works the same way everywhere.

This test file builds its own setup in three places. StartWithConfig copies the build's Assets tree into the harness's data folder file by file. It rewrites one config line, then calls Host.Reset and adds a MainMono with StartGame set. LevelMenuAtThePurchaseLimit creates an Android harness, waits for the NameInputField, types "Alice" and clicks OK. It does not wait for the default name to be filled or for the panel to close. MobileLocksLevelsFromThePurchaseLimitOn resets the host on a temp folder, drives AssetBundleManager for at most 100 frames and calls InitData. The promo test repeats the name-field path string inline as well.

The real problem is duplication that has drifted. The store tests' StartAtMainMenu waits for a non-empty default name and for the panel to go away. The editor tests' version waits for the default name but not for the close. The version here waits for neither. The store tests' data loader uses an open-ended while loop where this file stops at 100 frames. Typing before the default name is filled may probably get overwritten when the field fills a few frames later. So a single entry point that waits properly is worth more than tidying each copy by itself.

The harness already owns the constructor that does Host.Reset plus MainMono, so I put the pieces there. CopyAssets returns its target so a field initializer can use it directly. StartOn restarts on a data folder, and the assets constructor calls it. NewPlayer takes a name, an android flag and an optional assetsPath. EnterName waits for the default name, types, asserts the OK click succeeds and waits for the panel to close. LoadData keeps the 100-frame bound. The NameRequest constant stops the path from being spelled out in every file. I considered keeping a local helper per file, but that is exactly how the copies drifted.

There are edge cases. The promo test waits on both the name field and PromoService.Instance.IsReady before entering the name. It has to keep its own RunUntil for readiness and then call EnterName, which waits again for the default name. That is harmless. StartWithConfig still rewrites config.txt after copying and before starting, so the order of copy, edit, StartOn has to hold. The Android test now also asserts the OK click returns true, so a missing button fails loudly. LoadData picks its own temp folder, and that matches what the rule test did.

The store tests and the editor cheat tests switch to the same helpers at the same time. The editor tests pass their developers.txt Assets copy through assetsPath. Their level-menu path uses a new Play helper, which I still need to check against the difficulty panel flow. The store tests' loader should probably move to LoadData too. The existing tests are the check: the purchase-limit, locking, config and promo tests should pass unchanged in meaning. If EnterName's close wait ever hangs, that points to a name-request regression and not to a test bug.